The mail-check service opens a fresh census session on every polling round but does not reliably close it, particularly when a round ends early or throws. On a long-running service this leaves open handles on the census database that pile up. Every round should release its session however the round ends. The tests should also cover the kinds of mail people actually send: subjects encoded as RFC 2047 encoded words, multipart/alternative bodies with quoted-printable UTF-8 text, and Date headers with a numeric offset or GMT. Subject, date and body must be stored correctly for all of these.

Today `CheckMail` builds a new `MqCensusSessionCore` at the start of each round and then reads the logon info and calls `OpenTrustedSession`. When that call fails, the method takes an early branch, and there are probably further exits later in the round. Nothing in the method promises that the session is closed on any of these paths, or when something throws. Each poll can therefore leave the census database file open, and because the service polls on a timer the handles accumulate for as long as it runs.

Adding `CloseSession` before every return would be easy to miss the next time someone adds a branch, and it still would not cover exceptions. So I keep `CheckMail()` as a thin wrapper. It creates the session, passes it to an overload `CheckMail(MqCensusSessionCore census)` that holds the existing body unchanged, and calls `CloseSession` in a `finally`. The early returns inside the body stay as they are. One thing needs checking: when `OpenTrustedSession` fails, `CloseSession` now runs on a session that never opened, so it must tolerate that.

For the regression test I need a way to observe leaked handles from inside the test process. I shell out to `ls -l /proc/<pid>/fd` and count the lines that end with the database path. This works only on Linux, which I accept for these tests. The new test runs the engine for 4500 ms, which should span several rounds. It then asserts that the count is between 0 and 1, because the test's own census object may legitimately hold one handle. The test reads `census.DbFile`, so I need to confirm the test-side census type exposes that path.

For the parsing coverage, `Drop` gains optional parameters: a date, and a `rest` string that replaces the default blank line and body. A new helper, `Message`, reads fields 1403, 1404 and 1405 (subject, date, body) of the record whose subject matches, so each mail can be checked in a single assertion. The good-mail test now drops three messages and waits for `Stored` to reach 3 and the mailbox to be empty.

The three messages pin down specific behaviour:
- **"plain":** `+0100` must become 20:10 UTC.
- **Encoded-word subject:** it must be stored as "Møte på fredag". Its `-0500` date must become 13:30 the same day in UTC. Its body must come from the text/plain part, quoted-printable-decoded as UTF-8 into "Vi ses på fredag.", with the HTML part ignored and the trailing line break trimmed.
- **"gmt":** 16:45:30 must be kept unchanged.

If any of these fail once the session fix is in, the parser needs work as well.